The sheet mapping form no longer builds against the entry types it edits. Each row of the grid shows one entry's nine common settings: two style indices, head shape, font, two check flags, two fractional sizes, and a marker style. The form reads and writes these through per-entry accessors that no longer match the shared entry contract. The owner-drawn list items also call label and dash-pattern members that have since changed. The form should compile again. It must keep the same columns, the same 1/0 check values and the same 0.01 decimal steps, so that existing mappings round-trip unchanged.

Right now the fill routine puts one entry into row m. It fills columns 3 through 11 from accessors such as GetCellStyle, GetPenStyle, GetFontName, GetFirstFlag, GetSecondFlag, GetFirstSize, GetSecondSize and GetMarkerStyle. Each value except the two check flags is converted through CellStyleIndex, PenStyleIndex, ShapeIndex, FontIndex or ToDecimal. The save routine does the reverse for row nrow through the matching setters, with ToBool reading back the 1/0 check columns. These accessors are specific to each entry type, and the shared IEntry interface now declares a different common set. It already had GetHeight and GetWeight, and it now also has GetWidth, GetShape, GetLabel, GetFlag1, GetFlag2, GetOffsetX and GetOffsetY. OptionsForm is moving to those same names for its equivalent controls, so this form should follow it rather than keep its own vocabulary.

The fix is to rename the calls and leave every conversion as it is. Column 3 keeps CellStyleIndex but reads GetWidth. Column 4 keeps PenStyleIndex but reads GetHeight. The font column stays FontIndex/FontName, mapped onto GetLabel/SetLabel. The flags map to Flag1/Flag2. The two 0.01m decimals map to OffsetX/OffsetY, and column 11 keeps CellStyleIndex on GetWeight. I could instead add the old names back as adapters on the entry classes. That would leave two names for every field, and OptionsForm has already committed to the interface names, so one vocabulary is better.

The pairing has to follow OptionsForm's mapping one-for-one, and I need to check that it does. There, GetCellStyleIndex became GetWidth, GetPenStyleIndex became GetHeight, GetFontName became GetLabel, and the two italic flags became Flag1/Flag2. The space and ascent values became OffsetX/OffsetY, and the text style index became GetWeight. If I swap any pair, for example writing the marker style into width, the value still round-trips through this form but disagrees with OptionsForm, and nothing fails at compile time. So I'll match them field by field.

The owner-draw handlers are a separate issue. They call ff.sourceOption.GetLabel() for the caption text, imgitem2.sourceValue.GetLabel() for the second text, and imgitem2.sourceValue.GetDashPattern() for the preview pen. On those option and value types, the members that now supply the label text and the dash pattern appear to be cel, jdx and cet. The names are unclear, so before relying on them I'll check that cel and jdx return the display label and that cet returns a float array that may be null. The drawing code already branches on a null pattern and scales the pattern in place for the 3-wide preview pen. If cet hands back a shared array rather than a copy, that in-place scaling would change the stored pattern, so this also needs a look.

Beyond this file, every IEntry implementation has to provide all nine interface getters. Any other caller of the old accessor names, in OptionsForm and possibly elsewhere, has to move over as well. The pageMode branch after the common setters in the save routine is not touched.

A test should take an entry with distinct values in all nine fields and fill a row. It should check that columns 7 and 8 hold 1 or 0 and that columns 9 and 10 keep 0.01 precision. Then it should save the row back into a fresh entry and assert that every field survives. A second check should feed the same entry through OptionsForm and confirm that both forms show the same values for the same fields.